Finishing a game does not yet update anything on the local user's side. The post-game hooks for career stats, division progression, bracket tournament, league record, prime event and bonus games all throw NotImplementedException, so a completed game breaks the post-game flow. I want each of these to record the finished game correctly. A game must be counted into the user's record only once. Division wins must lead into a playoff series that promotes or ends. Tournament and prime event rounds must advance and score, and a prime event streak loss can be forgiven by the club accolade.

Right now every post-game method in GameManager throws. UpdateAllUserTeamAndPlayerStatsForLocalUser, UpdateProgressionInfoForLocalUser, UpdateBracketTournamentInfoForLocalUser, UpdateLeagueInfoAfterHomeGameCompletedByLocalUser, UpdatePrimeEventInfoAfterGameCompleted and UpdateBonusGameInfoAfterGameCompleted all do this. Only the helpers above them, such as the resignation check against AppManager.Instance.UserData.ID, do real work. Whatever calls these at the end of a game therefore cannot complete, and none of the user's records move. All of them need real bodies.

For career stats, the risk is counting a game twice, since the hook can plausibly run more than once for the same game. The team object already has a PostGameUpdate flag, so I'll check it and set it on the user's team. That keeps the guard with the game data and avoids a separate list of counted game IDs. I'll also bail out when the team's UserID isn't the local user. Given that, it's a win or a loss on UserStatData, the team's stats into ForTeamStats, and the opponent's stats into AgainstTeamStats. Every EStats value of each player goes into PlayerStats. A small AddStats loop over Enum.GetValues keeps this independent of which stats exist. I need UserTeam/OpponentTeam helpers based on IsCurrentUserVisitingTeam, because several methods need that choice.

Progression is the subtle one. The Just... flags describe only the latest game, so I'll clear them first and return for tutorials or an unknown division rank. Outside the playoffs, a win counts toward DivisionWins only if the opponent's DivisionRank is at least the user's. Rank 0 is the top, so that means an equal or weaker opponent, the same comparison the prize popup uses. Reaching WinsToReachPlayoffs sets CurrentlyInPlayoffs and zeroes the series counters. Inside the playoffs, only PlayoffSimulation games count. The series ends at WinsToCompletePlayoffs wins or the same number of losses. Otherwise the method returns without resetting anything, because the series is still running. A series win records DivisionRankForMostRecentPlayoffWin. It promotes when getByRank(rank − 1) exists, or flags the championship at the top division. Any finished series clears the playoff state and DivisionWins.

The bracket tournament and the prime event both record a win or loss and the final score on a BracketTournamentRoundData. I'll share that in a RecordRound helper that returns whether the user won, rather than writing the score bookkeeping twice. Both match the game against the current round's GameID, so a stale or unrelated game changes nothing. In the bracket, a win advances RoundIndex. Complete becomes true on a loss or once RoundIndex reaches NumberOfRounds. In the prime event, the round index always advances. A win lengthens OverallWinStreakIndex and adds the configured score for that streak length. A loss resets the streak, unless a streak exists and the active club event is this prime event with forgives remaining. In that case one forgive is spent and ShowLossForgiveness is set. bResigned isn't needed, because a resignation already shows as a loss through DidCurrentUserWon, as far as I can tell.

The league record keeps no results, so the hook only stamps LastUpdateTime. It returns false when the user has no entry in the league from game.CompetitionID. I'm passing null to GetLeagueUserDataForID and should confirm that it resolves to the local user. For bonus games, only Simulation and ShortSimulation report a score to Persistence.MatchMaking with the user's division rank.

A test should finish a won game and a lost game against a same-rank computer team, and run the stats hook twice on the won one. Then it should assert: one win and one loss, summed hits in For/Against stats, two games for the starting pitcher, PostGameUpdate set, exactly one division win, and dirty progression data. Further tests should cover reaching the playoffs and a series promotion, bracket completion on a loss, and the prime event forgiveness path.